The shared WinForms and reporting framework our screens depend on now lives under the CloudStreet namespace and no longer under RalnoRo. This screen still imports the old RalnoRo namespaces, so it won't compile against the current framework. It should reference the same framework pieces under their new names, with no change in behaviour.

This screen's Imports block pulls in RalnoRo.Reporting.Base, RalnoRo.Reporting.Helpers and RalnoRo.Reporting.Interfaces, plus a set of RalnoRo.WinForms namespaces: Base, Constants, Controls.ComboBoxes, Controls.Grids, Helpers, Security, Settings and ValueObjects. The framework has been renamed to CloudStreet, so every one of those references breaks. The fix is to point each Import at the matching CloudStreet namespace with the same sub-path. The Reporting.Interfaces import sits further down among the QUAVIRA screen imports, and it needs the same treatment. I'm leaving the QUAVIRA imports alone. I could add a namespace alias to bridge the old name, but that would leave this file inconsistent with the other screens, which are being switched to the CloudStreet names directly.

The edge case is fully qualified references in the body. Other files have them, for example CloudStreet.WinForms.Base.Configuration in a CType, and CloudStreet.WinForms.Constants.View.CONTENT_PANEL. So I still need to search this file's body for any remaining "RalnoRo." prefix, because those would break even with the imports fixed. The sensible test is a full build of the project with no unresolved namespaces, and a quick open of this screen and its reports to confirm nothing changed at runtime.